The client's certificate callback has a name that says it accepts every certificate. What it really does is accept a server certificate only when the TLS policy check reports no errors. Anyone reading or reviewing the request code takes away the wrong idea of how connections to the web server are checked. The callback should get a name that says what it does, and every request method in the client functions should use that name. Connection behaviour must not change. This is a clarity fix only, so that nobody "fixes" or relies on behaviour that isn't there.

Every request method in ClientFunctions starts the same way. Before building its HttpWebRequest against networkInfo.baseUrl, it assigns ServicePointManager.ServerCertificateValidationCallback a new RemoteCertificateValidationCallback wrapping AcceptAllCertifications. That helper is a private static member of the partial ClientFunctions class. Its body is a single comparison: it returns true only when sslPolicyErrors equals SslPolicyErrors.None. Any name mismatch, chain problem or missing certificate makes it return false, and the request fails.

So the name is the problem, not the logic. "AcceptAllCertifications" describes the opposite of what the method does. The comment above many of the assignments ("Ignores SSL Certificates on the client...") says the same wrong thing. A maintainer who trusts the name could assume a self-signed server certificate will work and then be puzzled when it doesn't. Worse, they could copy the pattern somewhere they really do expect lax handling. I want the identifier to match the behaviour, so I'm renaming it to ValidateServerCertificate and leaving the body exactly as it is.

I'm choosing a plain rename over other options the code hints at. One option is to keep the name and add an explanatory comment. That still leaves dozens of call sites that read wrongly at a glance. Another is to pull the repeated callback assignment into one initialisation point, since every method sets the same global callback on ServicePointManager. That would be a reasonable cleanup, but it changes when the callback is installed and widens the scope. I'd rather keep this step mechanical and easy to review, with identical runtime behaviour. Consolidation can come later on its own.

Because ClientFunctions is a partial class spread over several files, the rename has to reach every file. The private method is visible to all of them, and any leftover reference to the old name will stop the build. The call sites aren't all written the same way. Most use the fully qualified System.Net.Security.RemoteCertificateValidationCallback. Some drop the System.Net prefix on ServicePointManager. The async GetLatestVisitorSignInTimeByDBSIDAsync uses the short RemoteCertificateValidationCallback form. A whole-word search for AcceptAllCertifications across the project is more reliable than matching one full line pattern. Other files beyond those I'm touching probably reference it too, so the search has to cover the whole project.

The comments above many of the assignments still describe ignoring certificates. After the rename they contradict the name next to them. I'm not changing their wording in this pass, because they sit at many call sites and editing them is a separate, purely textual change. They still need a look, so the code stops telling two stories. I also need to check whether any documentation or setup notes mention the old name or the idea that self-signed certificates are accepted.

For testing, the main guarantee is that behaviour stays identical. A unit test on the callback should check that it returns true for SslPolicyErrors.None and false for each of the other flags: RemoteCertificateNameMismatch, RemoteCertificateChainErrors and RemoteCertificateNotAvailable. The method is private, so the test would reach it through reflection or through the delegate installed on ServicePointManager after calling one of the request methods. Beyond that, a clean build with no remaining references to the old identifier confirms the rename is complete across the partial class.